When the stumps are broken by a stumping or run-out, the dismissal ends up recorded as bowled instead of run out. Also, a single ball touching the stumps can trigger the stump-break handling several times, because enter, stay and exit all run the same check. The break should be handled once per delivery, and a run out already recorded should keep its type. Bowled should be set only when no wicket has been recorded yet. Scorecards and dismissal records depend on the right out type.

Right now OnTriggerEnter, OnTriggerStay and OnTriggerExit all call collisionCode. Its guard checks only that the game state is "MatchRunning1", that the inning state is "balldelivered_3" and that the collider is tagged "ball". While the ball touches the stumps, every callback passes the guard again and repeats the dismissal bookkeeping. collisionFromStumping is documented as marking the ball as a run out before it calls collisionCode. collisionCode then sets outType to OUT_TYPE.BOLD without condition on a legal ball, so the run-out type is overwritten.

I'll add a per-ball flag, isBroken. collisionCode checks it in its guard and sets it as soon as the guard passes, so only the first contact does the work. resetWickets clears it together with the animator triggers, because that is the point where the stumps are readied for the next ball. For the out type, BOLD is written only when ballchar.isWicket is still false. I'm assuming the stumping path sets isWicket when it marks the run out; that needs a look in collisionFromStumping before I rely on it. The no-ball and free-hit branch keeps its current behaviour: the stumps break, nobody is out. The striker is still marked out and deliveryWhichGotUOut is still set in both the bowled and run-out cases. One edge case is a ball that is never followed by resetWickets. The flag would stay set and stop the next break from registering, so I should check that every path to the next delivery calls reset. The doc comment on the trigger handlers needs updating to say collisionCode acts on the first contact only, and the one on collisionFromStumping to say "gives the striker out" rather than "bowled".

A test should stump the striker through collisionFromStumping, assert that outType is OUT_TYPE.RUNOUT afterwards, and check that the running players have stopped.